The ActionLayerState class keeps its per-layer state entries in a field called layerStateForms. That name suggests it holds forms, but it actually maps layer paths to LayerStateItem objects. Anyone reading the undo/redo code that restores layer states has to stop and work out what the field really holds. The field should get a name that matches its contents, with no change in behaviour.

The constructor builds the dictionary from the given nodes. It drops items whose LayerPath is null, and ToDictionary would throw if two nodes shared a path. Later, the code walks the tree with TreeViewHelper.TraverseTreeView. For each node whose layer path is in the dictionary, it applies either OldStaus or NewStaus, depending on the orientation, to the DrawViewer and to the tree node. None of this logic changes. The only problem is the name: "Forms" misdescribes a dictionary of LayerStateItem values. The name should match the value type and the CreateLayerStateItem factory that fills it, so I'm going with layerStateItems.

The field is private and readonly, so the rename stays inside this class. That means the declaration, the constructor assignment, and the ContainsKey and indexer lookups in the restore loop. Other files are getting similar naming cleanups at the same time. Those are independent and don't touch this field. Since the behaviour is unchanged, a test can only confirm that existing behaviour still holds: a round trip ToOld then ToNew should restore the node and viewer states as before, and a successful compile shows no reference to the old name was missed.